In the developer console's Player page, "Reset Daily Spin" and "Clear Inventory" have no lasting effect if they are used before the game starts. The record gets loaded and changed, but the change is never saved. Both actions should persist, so that testers can reset the spin or empty the inventory from the menu.

When `LocalPlayer.Instance.IsInitialized` is false, both buttons fall back to `LocalPlayer.LoadRecord()`. They set `NextSpinTime` or clear `Items` on that loaded copy and then drop it. The existing comment even says this branch does not save it. So before the game starts, the change is lost the next time the record is loaded. The fix is to call `LocalPlayer.SaveRecord(playerRecord)` after each change, inside the existing null check, and to update the comment.

I save in both branches rather than only in the fallback one. That keeps the code simple. It also probably does no harm for an initialized player, though I should check that saving the live record there is fine. A test should seed a saved record with a future `NextSpinTime` and one item, then click Player, "Reset Daily Spin" and "Clear Inventory". It then reloads the record and asserts that `NextSpinTime <= DateTime.Now` and that `Items` is empty.